The restaurant products form opens from the maintenance menu, but it does not respond to the user. Its buttons (search, cancel, exit, new, remove image, view products and ingredients), the on-screen keyboard keys, the key filters and Enter/Tab handling on the text fields, and the double-click on the products and ingredients grids do nothing. "New" is also defined twice across the form's partial files. There should be a single New action that keeps current stock non-editable for a new product and turns on add mode. Every control should then reach its handler so the form can be used.

Each handler in this part of frmPrincipal is a plain Private Sub with the right event signature, and none has a Handles clause. The same holds for the methods in the other partial files: bt_cerrar_Click, the two grid double-click subs, bt_cancelar_Click, pic_imagen_Click and Bt_color_Click. Unless something else attaches them with AddHandler, and it is worth confirming that nothing does, the controls raise their events and nobody listens. That explains the form loading its data yet reacting to no click or key.

cmdnuevo_Click also exists twice. One copy lives in this file. The other lives in the partial file where New first passes through the licensed product limit. Two methods with the same signature in one partial class cannot both stay. The copy to keep is the one behind the limit check, since it also leads to the limit notice when the check fails. That copy, though, lacks two things that only the local copy does after habilitardatos. It does not disable txt_stockactual again, and it does not set tipoAltaModificacion to VariablesGlobales.AGREGAR. Without the first, a new product's current stock could be typed in. Without the second, the digit-only filters in the key handlers stay off. I will move those two statements, with their comments, into the surviving cmdnuevo_Click right after its habilitardatos call and before txt_nombre.Focus, and delete the local copy. The local copy also repositioned bt_cancelar and bt_aceptar onto the places of cmdeliminar and bt_salir, and it called colorcajatexto. I still need to check whether the surviving version does these, so the New layout doesn't regress.

I could wire the events with AddHandler in the constructor or Load, or I could add Handles clauses. Handles keeps each binding next to its method, which is the usual pattern for designer controls. It does require every control named to be declared WithEvents in the designer partial, so I will check that for each of them, especially the long list on tecla_click. That list covers bt_0 through bt_9, bt_ce and the many ButtonNN keys, and all of them route to EscribirTeclado(sender). I must make sure no key is bound twice, or it would write its character twice. I also need to rule out an existing AddHandler for any of these controls, for the same reason.

Some details in the bindings need care. bt_cerrar_Click has to handle bt_salir.Click, because no bt_cerrar control exists. b_verproductos_Click is bound to bt_ver_venta, and b_veringredientes_Click to bt_ver_ingredientes. Those bodies call cargaringredientes and cargarproductos respectively. That crossing looks odd, and I will leave it as it is rather than guess. txt_codigobarras_keypress goes on txt_codigobarras. A separate txt_codigo_barras_KeyPress exists with a similar name, and I won't conflate the two. The txt_stockactual KeyPress handler gets wired too. That is harmless, since the field is disabled during an add.

Beyond this file, the other partial files get the same treatment for their handlers. The aviso form in the limit branch is built with the fields that the declarations partial provides, so those fields have to exist for the class to compile.

A test should open the form as the application does, through the maintenance menu's Productos button. It should confirm that loading shows the product with the highest ID and fills grid_productosventas with the expected rows. Then a call to grid_productosventas_CellDoubleClick for a row should move the form to that product, with its tariff family label and the right sale-type radio button. The New path should be reached as far as the environment allows. After habilitardatos, txt_stockactual should stay disabled and tipoAltaModificacion should equal AGREGAR.